In PrintGrid's printing loop over assistantsList, the loop variable is called `ta`, an unclear name that makes the reflection-based cell-filling code hard to follow. It should have a descriptive name so the code is easier to read and maintain, with printing behaviour left unchanged.

The loop in PrintGrid walks assistantsList. It skips entries until index reaches indexAssistant, then for each displayed column it uses reflection to read the property named by p.Property from the current item. If the result is a Data value, it takes its DisplayValue. The item is called `ta`, which says nothing about what it holds. Since the collection is assistantsList, `assistant` is the natural name.

This is a pure rename of a local variable, kept inside the loop body. The null-forgiving operator on the first GetType call stays as it is. The checks that GetProperty is not null, the GetValue call and the surrounding try that prints "-" on reflection errors all keep their exact behaviour. I don't touch the generic type T or the indexing logic. Nothing outside this loop refers to the variable, so nothing else needs to change. No new test is needed. Existing print output for assistant rows, including missing properties and Data values, should stay identical.